Splitting a line does not work. The user picks a segment and taps a point on it, and the new node never appears in the line. The node should be inserted into the element's node list, between the neighbouring pair it belongs to, so the split shows up and is saved.

The insert routine loops over the nodes in insertNodes and, for each element in pmenodes, skips it when nodelist.Contains(n) is false. So it only works on elements that already reference the node. A node just tapped during a split is not in any element yet, which means every element is skipped and nothing gets inserted. The intent is the reverse. Elements that already hold the node should be left alone, because adding it again would duplicate it. Elements that lack it should get it between the neighbours found in the lssp.StartNodeIndex to lssp.EndNodeIndex range. I am flipping the guard to skip when Contains is true and rewriting the summary and inline comment to say the same thing. The rest is unchanged: the graphic is still written back at gfxIndex and the method still returns true.

This fix matters now because split-line signals are being routed into the edit worker, and StartEndMode is going back to its named values. A test should place a three-point fence, split it with a tap near (25, 0), save and reopen, and check that the x coordinates run 0, 10, 10, 25, 40.